Some local variable names in the client's message-sending code are hard to follow. In the final fallback path, names like request2 and fallbackResponse2 don't say what they hold, and in the pass-through path str is vague. I want clearer, descriptive names. Behavior must not change.

In SendMessage, the last-resort path builds a request with GetZalbevanMessageFallback and runs it through TryPreProcessRequest. The names request2 and fallbackResponse2 read like leftovers from copy-paste. They suggest a numbered sequence and hide their role in the emergency fallback, which the log message itself calls "Emergency fallback". I'll call them fallbackRequest and emergencyResponse so they match the comment and the log text. In the pass-through method, TrySerializeMessage hands back a string that is then UTF-8 encoded into bytes for MessageReceived. Calling it serialized says where it came from better than str does.

This is only a local rename. The new names must not clash with any other local in the same scopes, so I need to check the surrounding methods for an existing fallbackRequest, emergencyResponse or serialized. The out variable emergencyResponse looks unused after the call, but I'll keep it named rather than discard it to stay close to the current form. Existing tests of the fallback and pass-through paths should pass unchanged. No new test is needed beyond confirming the build and the same logged error when preprocessing fails.